The snapshot feature in the advanced controls has two bugs. Taking more snapshots than the snapshot array was first sized for crashes with an index-out-of-range error. Restoring a snapshot into a decimal text box sets the box's minimum to the restored value, so after a reset the user can no longer enter anything lower, not even zero. Snapshots should grow without limit, and restoring one should not make values below the restored value invalid.

When a snapshot is stored, the code increments `snapshotCount` and then writes `snapshotArr[snapshotCount]` without checking the array's length, so the first write past the initial capacity throws. I want the array to grow on demand. Doubling with `Array.Resize` right after the increment keeps the writes cheap and changes nothing else about how the index is used. The check has to be `>=` because the write goes to the new count, not count minus one. One edge case needs a look: if `snapshotArr` can ever start with length zero, doubling leaves it at zero. I should confirm where it is first allocated.

In the reset path, both `LorraniaAdvDecimalTextBox` (through its `TextBox`) and `LorraniaDecimalTextBox` set `MinValue` to the parsed snapshot value before setting `Value` and `Text`. That clamps later input to the restored number. `MinValue` is set first, probably so that a negative restored value is accepted. Using `Math.Min(0m, Decimal.Parse(value))` keeps that case working while still letting zero and anything between zero and the restored value through. The non-snapshot branch still uses 0 and stays as it is.

Tests should take more snapshots than the initial capacity and then reset to each one. They should also restore a positive value and a negative value, then check that the minimum is 0 and the negative value respectively.